The guide sub-pages that describe the location indicator and tide graph still build their background image and description label from the old Casio-branded view types. The shared control library is being rebranded, so these pages need to use the rebranded image and label controls. If any page is left on the old names, the pages will not build against the renamed library and the branding will be inconsistent.

In SetLabels, this page creates a CasioImage with the source "qx_sd9_guide_bg02" and adds it to the Detail layout first. It then creates a CasioLabel with the description text. The layout method later looks both up in mDetailLabels by LabelId.ImgBackground and LabelId.LblDescription, casts them back to CasioImage and CasioLabel, and places them with AbsoluteLayout. The rename is purely a type swap: DordarioImage and DordarioLabel replace the Casio types in both the constructors and the casts. Property initialisers, sources, AutomationIds and the CalcImageSize(320, 115) sizing all stay as they are.

I could keep the old names as aliases or subclasses, but that would leave the old branding in place. A straight rename in every sibling guide page keeps things consistent. The pages need to change together: the QXMZ1 tide-graph page also moves its using directive from CASIO_Lib to DORDARIO_Lib, and the pages that use FitSizeFlags switch to DordarioImage.FitSizeFlags. This file's namespace imports and any other Casio references still need a look. The casts are the risk. If a constructor and its matching cast disagree, GetValueOrDefault returns an object of one type while the code casts it to the other, which fails at runtime. A UI test should confirm the page renders and that ATLabel_DescriptionLabel1 is still found.